Two things that players reach by tapping cannot be reached that way in the scenes we build for tests.

In a level there is no settings menu. Quitting mid-level only happens when a test calls the game controller directly, so the menu button and its quit item are never exercised.

On the map there is no cross-promotion icon and no popup for it. That feature is not covered at all.

Both should work as they do for a player. Tapping the level's menu and then its third item should quit the level. Tapping the map's cross-promotion icon should open its popup, and "Play now" should close the popup and open the other app's store page.

The map builder lays out the bottom menu inline. It finds the MenuControl, its MenuBg and MenuItems images, and stores those game objects on the control. It maps the sound, music, feedback and Facebook items to their handlers. It maps the menu button and the background, and starts the background inactive. Tucked into that sequence is a map-only decoration: a Snow child under an Image under MenuBg. The level scene builder needs the same menu, found under the game canvas as "Menu". Its only difference is that isPlayGame must be true, so that the third item quits the level instead of opening feedback.

Copying the dozen lines into the level builder would give two copies that drift apart. Instead I'll pull the shared wiring into one helper in this file that takes a parent and a name and returns the MenuControl. The level builder then calls it and sets isPlayGame. The Snow decoration stays in the map code. After the helper returns I can reach MenuBg again through menu.mMenuBgObj and its Image, so the helper holds only what both scenes share. Starting the background inactive belongs in the helper too. Otherwise the level's background would cover the board from the start, and its click handler would fire on the first tap.

For the cross-promotion, the map canvas gets the SweetHug icon and the SweetHugTip popup. The icon needs a Button whose click calls ShowSweetHugAd. I'll add the component here, since the icon probably has none in this setup. The popup gets wired like the other dialogs. Its tipCanvasAnimObject gets an Animation component, because showing the tip probably plays one. The popup starts inactive, and the icon's tipSweetHug points at it so the icon knows what to open. I'll put all of this after the entrance icons and before the Santa decoration, which looks for parts under the canvas by name. Whether SantaGiftUI's lookups are affected by new canvas children still needs a look.

Other pieces move with this. The level scene builder calls the helper alongside the boosters' bar setup. The quit tests stop calling ShowQuitGame and tap UICamera/GameCanvas/Menu/MenuButton, then the FeedbackButton under MenuBg/MenuItems. The comment on the misc tests drops job 48's cross-promotion and job 49, though the claim that it is fully covered needs checking.

The tests should pin down the following. With no move made, the menu's third item returns straight to LevelMap with lives at 5. After a move it shows QuitGameTipUI with the heart-break quit button active, and the lives count already stands at 4. On the map at level 10, tapping Canvas/SweetHug makes Canvas/SweetHugTip active. Tapping its PlayNowButton leaves no SweetHugTip to find, and exactly one URL is opened, containing utm_medium%3DMap, which marks where the promotion was opened from.